The raid boss tests never type into the name popup's field on a first visit. They tap OK on a blank name first and only type the eleven-character name after coming back from the confirm step. So nobody checks that a brand-new player can type a name as soon as the popup opens, or that an over-long name is refused right then. The debug room's MusouGiri button, which plays the raid stages and then the boss, has no test at all. Both paths should be covered so that breaking them shows up.

Today the name-input test opens the raid and taps ButtonOK on an empty field. It checks that the confirm step offers a default name, taps ButtonBack, and checks that the UIInput value is empty again. Only then does it type "ねこねこねこねこねこね" and check that PopupName_Image2 stays active and Confirm does not. With that order, the first typing happens after a round trip through Confirm, so the first-open state of the field is never tested. That is the state a real first visit is in. In the player host, the RaidBossScene root probably gets no setup today. A RaidBossScene entry puts a UIInput on Popup_NameInput/Alpha/Contents/Input/Input, so the field can be typed into as soon as the popup opens.

In the test I move the eleven-character check to the top, right after the popup is found active. It should still be refused and keep the popup on the input step. That leaves text in the field, so the blank-name check now has to type "" explicitly before tapping OK. Otherwise it would be testing the leftover text. The rest stays as it is: the default name on Confirm, ButtonBack clearing the field, and " たまねこ " being accepted and persisting as "たまねこ" after a fresh login.

I also want a test for Debug/MusouGiri. It taps the button from OpenNamedRaid and allows 30 seconds. Then it reads RaidBoss.currentRaidBossId and asserts that RaidBoss_IsClearSubStage(boss, 3, 3) holds. It also asserts that RaidBoss_GetCurrentEnemyDamage is above zero, since only a round fought on the boss carries its damage over. That pins both halves: the stages get cleared, and the boss is actually fought afterwards.